The NetCDF export creates a dataset with DataSet.Open in Create mode but never commits or closes it. Written variables and metadata may not be flushed, and the file handle can stay open after the method returns. The export should produce a complete, closed file every time.

Right now the method runs its validation checks first and only then opens the dataset. The comment there says a validation failure leaves the target file untouched, and that ordering is fine. After opening, it defines the time coverage, adds variables and sets metadata through the last one, wind direction. It never calls Commit and never disposes the DataSet. So the file is probably left incomplete, and the resource stays held until the finalizer runs, which can block a second export to the same path.

I'll wrap everything after the open in a using block and call ds.Commit() once the last metadata is set. The using makes sure the dataset is disposed even if something throws partway through. Commit goes inside the block so all the data is written before disposal. A test should export a sample sounding, reopen the file and check that the variables and their attributes are present. It should then export to the same path again to confirm the handle was released.